Cloning an ObjectParam that was built with only an object type and resource name crashes with a NullReferenceException, because its value list was never set. Clones also lose the object's name and tag name. Clone should work for any ObjectParam and carry those two fields over.

The two-argument constructor, ObjectParam(EnumObjectType, String), leaves listValue null, and the doc comment on it even says Clone throws when it walks that list. Clone does a foreach over listValue to build listValueCopy, so it fails at once for such objects. Separately, Clone builds the copy through the six-argument constructor (elementId, objId, type, resource name, values, actions), and that carries no strName or strTagName. Every clone therefore comes back with those fields unset. That is probably why renamed or tagged objects lose their labels after a copy.

I'd rather not change the constructor to allocate an empty list. Other code may rely on listValue being null for that overload, so I only guard the loop by iterating an empty list when listValue is null. The clone then gets an empty listValueCopy rather than null. After construction I copy strName and strTagName onto the clone. The constructor comment should stop claiming a crash. Still to check: whether the action list loop has the same null issue. Tests should clone an object made with the two-argument constructor without throwing, and check that name and tag name survive the clone.